Several test classes each carry their own copy of the same setup: start a level from the map (sometimes opening level 3 in the save first), wait for the player to warp in, and hand back the player. Some also keep private duplicate panel accessors. These copies drift apart and clutter the tests. One shared way to get a ready player is wanted, and the per-class copies should go.

In PropsTests, Ready() marks level_03 activated in the save, calls StartLevel(dataPath, "level_03") and runs the engine for 1.1 seconds. The secret test separately starts level 1, runs 1.1 seconds and passes the player to PlayToTheGoal. The same pattern appears in the sound and puke test classes and in PlayTests' private Ready(). I am making PlayTests.Ready a static helper that takes dataPath and a level defaulting to level_01. Here Ready() becomes a thin call to PlayTests.Ready(dataPath, "level_03"), and the secret test calls PlayTests.Ready(dataPath).

I am also removing this class's unused private Pause property, since PlayTests exposes Pause internally now. The new helper sets the save flag for the level itself through OpenLevel, so StartLevel can start level_03 without it being set beforehand. If the sound tests' pickup test or these props tests depend on that flag, they still get it. The existing tests should keep passing with the same timing. The first assertions about the warped-in player are the ones to watch.